The struct that carries font settings for the visualisation elements has an opaque name, Eh, which says nothing about what it holds. It appears in the date-time picker, the alarm table, month and week items and several other element types, usually as a field called rg, and readers have to look it up each time. The declaration comments even describe it as "recentInfoStruct: Eh". I want the type to have a name that plainly says it holds font settings, used consistently everywhere it is referenced, without changing how any element picks, copies or draws its fonts.

In Uqs, the initialisation routine creates a local j of type Eh next to a Bd. When uuh is 0, it passes j, cast to IVisuStructFont, to GF.Visuelembase.Ct.aqf.GetFontWithColor together with theme keys such as "Element-DateTimePicker-SelectedCell-FontColor" and "Element-DateTimePicker-Cell-FontColor" and a default colour of 4278190080L. It casts each result back to Eh and stores it in uqz.urd.rg or uqz.urb.rg. Otherwise it copies from uui, and for the two rg fields it deep-copies uui.urd.rg and uui.urb.rg and casts the copies back to Eh. The type name appears in a declaration, a constructor call and four casts, and none of them tell the reader that this is font data.

The cause is just the name. The same type appears in Cvr's cuj field, in the rg fields of Yjr, Ssz, Ssp, Std and Wwc, and as the font parameter of snk in the alarm table. Ssz, Ssp and Std even carry the comment "recentInfoStruct: Eh", which is misleading as well as unhelpful. I am going to rename the type itself to FontSettings in the visuelembase namespace and update every reference. A using alias in each file would be a lighter option, but it would leave the real type named Eh in stack traces and in the comments, and each file would need its own alias. A subclass with the new name would be worse. GetFontWithColor and __getDeepCopy probably hand back instances of the concrete type, so casts to a derived type would fail at run time. A plain rename keeps one type, so every cast keeps matching what it casts today.

This is a mechanical change, but it has to reach every file. Besides Uqs and the files listed above, further files reference the type, along with the type's own definition, its constructor and its __getDeepCopy and __MOVE members. I'll make the compiler confirm that nothing still names Eh. The declaration comments in Ssz, Ssp and Std should change to read "visuelembase.FontSettings" so they match the field type. Field names such as rg and cuj, and the logic around them, stay exactly as they are. I am only changing the type name.

The runtime casts need a careful look. In Uqs, the values S4 and S7 come back from GetFontWithColor as IVisuStructFont and are cast down to the concrete type. That works only if the method returns the object it was given or another instance of the same class or of a class derived from it. That is presumably true now, and a rename does not change it, but I want to confirm that nothing in GetFontWithColor or the theme code builds the struct from its type name. I also need to check whether anything persists, serialises or looks up this type by its string name, for example theme data or reflection-based copying. If it does, renaming would silently break loading, and I would have to update those places too or keep the old name available there.

Behaviour must stay the same. The theme path should still use the same keys, defaults and LongWrapper chaining of i. The copy path should still mask the integer fields with 4294967295L and deep-copy the font objects, so that uqz and uui do not end up sharing a font instance. snk should still deep-copy its font argument before using it.

Beyond a clean build, a test should run the Uqs initialisation with uuh equal to 0 and check that urd.rg and urb.rg are FontSettings instances with the theme or default colour applied. It should then run with uuh non-zero and check that the rg fields are equal to the source's but not the same objects. A similar check on the __MOVE members of Ssz, Ssp, Std, Wwc, Yjr and Cvr would confirm that moving still produces an independent deep copy under the new type name.